The time card report gives no assurance that it shows the punches recorded for the chosen pay period. Nothing checks that picking a period on the time card screen and previewing the report produces output with the employee and their clock-out time. We want that flow covered, so a period that loads the wrong rows or renders an empty report is caught before release.

The reports tests already drive user controls end to end: they open a control, act on it, then check the rendered values and that the shared errors collection stays empty. The time card screen, ucTimeCardMain, has no such test. Its report path is probably where a broken period lookup or query would go unnoticed: the period is chosen through cmboPeriod on one tab, and the report is previewed from another.

I plan to seed a report period that spans the week on either side of today with NewReportDates. I also insert a TimeClock row for IDNumber 1 with an 8:00 time in and a 16:00 time out. Then I walk the control the way a user would: call Shown, switch to MetroTabPage3, and select the period by finding its Id in ReportDatesBindingSource. Next I switch to MetroTabPage4, pump events, and click cmdPreviewReport. Reading a grid cell is not possible here, so I render C1Report1 to a temporary text file. The test checks that no errors were raised, that "Manager" appears (probably the seeded name for IDNumber 1, which still needs confirming), and that the time out appears in the general "g" format. The setup may depend on the MainScreen assignment and on tab-change handlers, so those still need a look.